The test comments in the run-life tests start with labels like "J3:", "J7:" and "J13:". These point at an outside numbering that a reader of the tests cannot look up, so they add noise. The comments should state only the behaviour each test checks, so they read on their own.

Each test in RunLifeTests has a comment above it saying what it checks. Examples: a new run empties the seed's jsonl file and writes run_start first, while a resumed run appends. An abandon does not log player deaths. At run end the log is uploaded with the first player's steam id, and the overlay shows the link with a Copy button. Several of these comments begin with a tag such as J3, J7 or J13. Nothing in this file explains those tags, so they tie the tests to a list the reader probably does not have.

I am only dropping the prefix and capitalising the first word that is left. The description itself stays the same, and so do the test names and bodies. Other test files probably use the same tags, so I will check them and clean them up in the same way. No behaviour changes, so no test needs to change or be added. The suite should still build and pass unchanged.